The replication thread and the method that applies sync profiles to entity definitions use cryptic local names: the engine is `_o` and the matched profile is `_p`. The underscore prefix makes them look like fields, and the single letters say nothing about what they hold, so this scheduling and sync code is hard to read and review. Rename them to descriptive local names in the same style as the cleanup across the other connector and data-source files. Behaviour must not change at all: the same scheduling decisions, the same early exits, and the same profile matching.

The static ReplicationThread receives its thread data as an object and casts it to ConnectorEngine under the name `_o`. Everything after that runs through `_o`: the store key check, VerifyRegistrationState, the state changes, the order of the run decision (WakeNow, then the Sleeping state, then NextExecute, then NextControl with ControlRequestsCheckin), CheckIn, the SyncEntity loop over SyncEntityDefinition.DefinitionList, CheckOut, and the rescheduling of NextControl and NextExecute in the finally block. The method that applies profiles walks the definition list and keeps the first matching SyncProfile in `_p`, then masks its Direction and Master into the entity.

Nothing here is broken at runtime. The problem is readability. An underscore prefix usually marks a field in this codebase, for example `_replicating` and the static definition array. So `_o` and `_p` make a reader stop and check whether they are shared state, which matters in a method that runs on its own thread. Their single letters also carry no meaning. The same kind of cleanup is happening elsewhere: the SQL connector gets `customersFound`, `customer` and `product`, the data source gets `encryptDecrypt`, and the definition array becomes `_definitionList`. This file should match.

I am choosing `engine` and `profile` because they name the types they hold. I considered a fuller sweep that would also rename `_e` in the catch and `_now`, and add more restructuring. I am leaving both alone. `_now` is not declared in this method, so it may really be a field or something set elsewhere, and I would need to check before touching it. Renaming `_e` gains little. Keeping the change to these two locals keeps the review trivial, and any mistake would show up as a compile error rather than a behaviour change. I am deliberately not changing logic, including the early returns before the try block that clear `_replicating` themselves.

The main hazard in a rename is name capture. In the profile method the inner loop variable is already `p` and the parameter is `profiles`, so `profile` collides with neither. The assignment `profile = p` and the null check still read correctly. In ReplicationThread I still need to confirm that the class has no field or property called `engine`, and that the profile method's class has none called `profile`. A local would silently shadow such a member, and any later reference meant for the member would bind to the local. I also have to replace every occurrence, including the ones inside the finally block. A missed one would not compile, which gives some protection, but the finally block is the easiest place to overlook one.

Nothing outside these two methods should need to change. Both names are local, so no callers or other files are affected. The comments already describe behaviour rather than variable names, so they can stay as they are.

A test should pin down that behaviour is identical. For the thread, a wake request clears WakeNow only when a run goes ahead. A sleeping engine is moved to Normal, and NextExecute ends up a full NormalThrottle after the pass. NextControl is pushed forward by ControlThrottle only when its time has already passed. A null engine or an empty StoreKey leaves `_replicating` false. For profiles, an entity with no matching profile gets Direction and Master set to zero. The first matching profile wins, and its values are masked by DirectionMask and MasterMask.